The TestSuiteProcessor code is harder to read than it needs to be. Null checks are written in a roundabout double-negated form, and ProcessNextAction declares its status variables up front with default values even though each one is only used inside a single loop. I'd like it cleaned up so it reads plainly, with no change in how suites, child suites or test cases execute.

In the initializer, the checks that decide whether to create testCaseEnumerator and childEnumerator use `testCases == null == false` and `children == null == false`. Because `==` is left-associative, these evaluate as `(x == null) == false`, which is the same as `x != null`. So replacing them with `testCases != null` and `children != null` keeps the meaning. The `Count > 0` guard and the single MoveNext that makes Current valid stay exactly as they are. The change only makes the intent obvious.

In ProcessNextAction, childStatus and caseStatus are declared together at the top and initialized to default. Their default values are never read: each one is assigned from Process() before its first comparison inside its own while loop. Declaring each inside its loop body narrows the scope and drops the misleading initialization. It also means the early `setupGroup != null` return no longer sits after unused declarations. I'm choosing a pure tidy-up, not a wider rework of the loop structure, because the goal is readability with no behavioural risk. To pin that down, the tests should check three things: a suite with null or empty testCases or children creates no enumerator, NeedMessagePump and InProcess statuses are still passed back to the caller, and a failing test case still lets the remaining cases run. Other files touched alongside this should get the same kind of check that they are refactors only.